Across the request handlers, the lookup of the logged-in user filters out deleted accounts by casting the status to an int and comparing it with the bare number 3. The rule should be stated in terms of the Deleted status, so readers see what it means.

Right now `ProjectExceptionInteractor` loads the logged user with a predicate that keeps only records whose `(int)p.Status != 3`. The comment repeats "status value is 3" without saying what 3 means. The same pattern shows up in many other handlers: approvals, invoice updates, recognizance, supplier payments. I want each one to compare `p.Status` directly against `GeneralStatusEnum.Deleted` and reword the comment to say "Deleted". The cast exists only to match a literal. Dropping it makes the predicate typed and self-describing. It also probably translates to the same SQL, since EF maps enum comparisons to the underlying integer.

The change only keeps behaviour if `Deleted` really maps to 3 in `GeneralStatusEnum`. That is the one thing I have to confirm before swapping. Some files already reference the user entity fully qualified as `BELROREN.Domain.POCOEntities.User`. Where I use the short name, the `using` still needs a look. A test should pin down that a user whose status is Deleted resolves to null and is rejected, while other statuses still load.